In a new price-alert window, Columns... does not open the column chooser the way other grids' custom-column choosers do. It should open the chooser listing the grid's shown columns, not stay on the wait panel, and Cancel should leave the columns unchanged.

This enum lists the config window's modes. Today AIConfig, BUTTON and LIMIT_ALERTS are separate members, each with its own value distinct from GuiToolsToBeCreatedFromColumns. Yet all three are the same thing: a chooser over a grid's own columns. Code that switches on the mode probably handles GuiToolsToBeCreatedFromColumns, the custom-column path, but not LIMIT_ALERTS. So the price-alert grid's chooser probably goes down a path that waits for server data and stays on pnlWait. Rather than adding LIMIT_ALERTS, BUTTON and AIConfig to every switch, I'll make them aliases of GuiToolsToBeCreatedFromColumns. The enum already does this for Screening, Multi and FilterColumnChooser. The names stay valid for callers and for any stored strings.

The edge cases are these. Enum.ToString and parsing of an aliased value can return any of the equal names. Any code that switches on these members must also not give them separate cases, or it won't compile with duplicate cases. That still needs a look across the project. I also expect ColumnInfo to implement IDisplayColumn so the chooser can list a grid's columns. A test should click the grid's Columns menu item and wait for the chooser with the wait panel hidden. It should check that lstCurrentColumns lists the grid's shown columns, which the test expects to be five, and then press Cancel.